Across the interop wrapper classes, the calls that keep a wrapper reachable during native work pass `this` through a redundant explicit cast to object. The cast adds noise, hides the intent and draws analyzer warnings about unnecessary casts. Those calls should read plainly and consistently in every wrapper, with runtime behaviour unchanged.

Right now each native handle wrapper, NativeRectangularGeometryHandle among them, ends its pointer accessors, `reset`, and `Dispose` with `GC.KeepAlive((object) this)`. The cast does nothing. `GC.KeepAlive` takes an object parameter, so the reference converts implicitly, and the call compiles to the same thing without the cast. The only effect is clutter that hides what the call is for, which is holding the wrapper alive until the native read or reset on `pPtr` finishes. I am removing the cast from the `KeepAlive` calls here and in the sibling wrappers, view models and observers that use the same pattern. That way the codebase reads the same way everywhere rather than only in this one class.

I am leaving `GC.SuppressFinalize((object) this)` alone in this pass and keeping the scope to the KeepAlive calls. Its cast is equally redundant, so a later cleanup could take it too. I am not moving or dropping any KeepAlive call, because their placement after the native access is what matters. No behaviour changes, so no new test is needed beyond the existing build and any existing tests still passing.